The backing fields of ObservationExtraPropertyModel have meaningless two-letter names (au, av, aw … cn) that have nothing to do with the properties they store. Anyone reading or debugging the class has to trace each getter and setter to learn that, say, bh holds the temperature or ck the total-station device name. A mislabelled or swapped pairing would be almost invisible. Please give each private field a name that matches its public property, so the model reads plainly and is easier to maintain. Public behaviour and the property surface must stay exactly as they are.

ObservationExtraPropertyModel derives from BasePropertyModel and exposes about forty-six settings: prism offset, scale, distance and angle weights, neighbour and orientation options, weather values such as Temp, Pres and MslHt, refraction and wavelength, the Vax to Vlf family, levelling and vertical limits, EDM scale, and device identifiers for TS and GNSS. Each is a plain property. The getter returns a private field and the setter assigns it, with no validation or side effects. The fields are named au through cn in declaration order, so a field's name says nothing about what it holds.

That is the whole problem. The code is correct but hard to read. Checking that Radius really reads and writes its own field, and not a neighbour's, means lining up letters by eye. The same goes for confirming that the short-typed device IDs are paired correctly. A wrong pairing would pass review without anyone noticing. Naming each field after its property, in lower camelCase (prismOffset for PrismOffset, deviceAntennaIdGnss for DeviceAntennaIdGnss), makes every accessor obviously right at a glance.

I'm keeping the explicit backing fields instead of turning everything into auto-properties. Auto-properties would be shorter, but they would change the generated field names and might affect anything that relies on the private fields: reflection, serializers keyed on fields, or code in BasePropertyModel that reaches into members. I'm not sure any of that exists, so keeping named private fields and the same accessor shape is the least risky step. Field order and types stay the same: double, bool, int, short and string, exactly as declared now. The public property names, types and the doc comments between them don't change either.

While renaming, I have to keep each mapping exact. Every old field is read by one getter and written by one setter, so I pair them by property rather than by alphabetical position. A few new names need care to avoid clashing with keywords or existing members. temp, pres, scale and radius are fine as C# identifiers. Because the accessors already use this., none of the renamed fields will be confused with locals or parameters.

Other code may touch these private fields by their old names. Possibilities include a partial class elsewhere, reflection strings, field-based serialization settings, or persisted data keyed on field names. That still needs a search across the project before I finish. If something stores field names, renaming could break round-tripping of saved observation settings, and I would need to handle it there. The compiler will catch direct references inside the class itself, but not string-based ones.

A test should set every property to a distinct value and read it back, checking that each property round-trips its own value and none of the others. Using distinct values per property is what would expose a swapped pairing. If the model is serialized or persisted somewhere, a round-trip through that path is also worth pinning down, to confirm that stored data written before the rename still loads into the same properties.